Once the player is dead, every further hit on the player adds the current score to the saved "Score" total again, so the banked total keeps growing. A death should bank the score once, the same way the interstitial ad already shows only once.

In PlayerDamage's death branch, the `deathAds` flag already guards `adSample.ShowAdmobIntertitial()`, so the ad shows once per component. The read-add-write of `PlayerPrefs` "Score" sits outside that guard. Each later hit therefore runs it again and adds `scoreManager.currentScore` on top. The existing test captures exactly this: after the death has banked 30, setting `currentScore` to 10 and hitting again gives 40, and then 50 gives 90. I could add a second flag just for the score, but the death-once semantics are the same as the ad's. Putting the banking inside the same `if(!deathAds)` block keeps one guard, and I will update its comment to say it covers both.

The high-score comparison stays outside the guard. The test still expects "High Score" to reach 50 after `currentScore` becomes 50, and I leave that unchanged. The test should pin "Score" staying at 30 across both extra hits. It should also still confirm exactly one "AdMob: show interstitial". A consequence worth noting: only the score at the moment of first death gets banked.